In ResendOTP, the local that holds the OTP type sent to the server is called `value`. The name says nothing about what the 5 or 4 means, so readers have to work it out. It should be renamed to describe the OTP type. Behaviour must not change.

ResendOTP sets a local integer to 5 when isVerifyLoginOTP is true and to 4 otherwise. It then turns that integer into a string and passes it as the second argument to ResendOTPRequestData, after the "+91"-prefixed mobile number and before the captcha. The local is named `value`, so at the call site nothing tells a reader that this argument selects the OTP type for the resend request. The fix is to rename the local to `otpType` and use it in both branches and in the constructor call.

I could also lift 5 and 4 into named constants, or fold the branch into a ternary. I am keeping this to a pure rename, though, in line with the other renames in the project. The local is used only inside this method, so no other code needs to change. The outcome to confirm is that the request still sends "5" for login verification and "4" otherwise.